The gauge code is full of small redundancies: casts to XmlNode on values that already are XmlNode, and temporary locals that exist only to be returned. They add noise and make the XML loading and style code harder to read. Remove them without changing any behaviour.

In the DigitalGauge loading code, `SelectSingleNode("Property")` already returns an `XmlNode`, so the trailing `as XmlNode` does nothing. `ApplyStyle` stores the result of `GaugeBase._gaugeStyle.ApplyStyle` in `bRet` only to return it on the next line. The same patterns show up elsewhere. `XmlElement` values are cast to `XmlNode` before `AppendChild` and `AddSubGaugeInfoXml`. `NameToEffectLayerShapeType` sets `effectype` to a default that the table lookup always overwrites or throws past. I am removing the cast and the temporary and returning the expression directly. I am not restructuring anything, because the goal is readability with no change in behaviour.

The edge cases stay as they are. A null result from `SelectSingleNode` still skips `LoadPropertyXml`. A missing key in the style table still fails the unboxing cast. The workspace code still appends the node even when `AddSubGaugeInfoXml` returns false. Existing tests for loading gauge XML and applying styles should pass unchanged. They should confirm that a gauge with no Property node loads, and that `ApplyStyle` returns the same boolean as before.